The receive handler in this motor-driver view checks the expected length of each reply against bare numbers: 2 for the work mode, current, torque, speed and temperature replies, and 10 for the combined work-state reply and the system data reply. These numbers say nothing about which protocol item they belong to, and the same value is repeated across commands that are unrelated. I want each reply's expected length to have its own clear name, kept in one place, as the other views now do. Replies must still be accepted or ignored at exactly the same lengths.

Today each case in the reply switch compares dataLength with a literal: `!= 2` for GET_WORK_MODE, GET_CURRENT, GET_MOMENT, GET_SPEED and GET_TEMPERATURE, and `!= 10` for the combined state reply and GET_SYSTEM_DATA. On a mismatch it breaks, so the bytes are not parsed. The logic is correct, but it is hard to read. The same bare 2 appears five times, and a reader cannot tell whether these are one shared rule or five separate facts of the protocol. If one reply grows, every 2 has to be checked by hand.

I give each command its own constant: WORK_MODE_RESPONSE_LENGTH, CURRENT_RESPONSE_LENGTH, MOMENT_RESPONSE_LENGTH, SPEED_RESPONSE_LENGTH, TEMPERATURE_RESPONSE_LENGTH, WORK_STATE_RESPONSE_LENGTH and SYSTEM_DATA_RESPONSE_LENGTH. I do not collapse them into a single two-byte constant, because that would tie replies together that can change independently. This also matches the sibling views, which name their lengths per command, for example TELEMETRY_DATA_RESPONSE_LENGTH and the LENGTH_RESPONSE_GET_… constants. The constants still need to be declared in this class, so I should check that none with these names already exist. The single-reply constants must be 2. WORK_STATE and SYSTEM_DATA must be 10. The work-state comment says the reply holds five big-endian 2-byte fields, which means indexes up to 9, and that comment stays as it is. The parsing bodies do not change.

The values must stay exactly the same. A test should feed each single-value command replies of 1, 2 and 3 bytes, and the two 10-byte commands replies of 9, 10 and 11 bytes. Only the exact length should be parsed, and any other length should leave the displayed values as they were. A test decoding known 2-byte and 10-byte payloads would confirm that scaling and byte order are unchanged.